The test world can build only the Loading, Day and Night scenes, so any test that leaves a level has nowhere to land. Menu, level select, reset, garage and next-level flows cannot be checked end to end through Loading. The cover screen, with its sound and music toggles, setting view and coin count, cannot be opened at all. The pause, fail and win screens are also built as bare tweens, with no outer panel and no pause buttons. The world should build these scenes and screens close to how the game lays them out, so the menu jobs can be tested.

Setup currently registers the Loading scene plus Day and Night, which both use GameScene. Nothing else exists, so loading "Cover", "LevelSelect" or "Garage" from the game rule probably finds no builder. I need Cover to have real content: a Cover component with its sound and music Toggles, the "Cover" and "Setting" tweens, and a Coins object with a Text. LevelSelect, Garage, Shop and Help only need to exist as scenes. For those, an empty root placed under the scene's name is enough. I register them in one foreach loop. The lambda captures the loop variable, which in current C# is fresh on each pass, so each scene gets its own name.

In GameScene, ui.pause, ui.fail and ui.win are currently the tween objects themselves. The pause behaviour I want to test keeps two things apart: whether the pause object is active, and whether its "Pause" content is shown. A reopen that comes soon after a close must outlast the close's delayed deactivation. That split is probably how the game rule works, so I need an outer panel that holds the tween. A small Panel helper makes an inactive "<name>Panel" with an inactive tween child of the same name. I use it for Pause, Fail and win. The win stars, winOver and ToBuyNewCar tweens then hang off the panel's transform. The pause panel also gets three CtrlChoose children with buttonType 0, 1 and 2. That lets the control-scheme job find its buttons.

Tests should check several things. Each leave path should pass through Loading and land on the expected scene with the expected time scale. Pause should set the time scale to 0, and a quick reopen should keep the panel and its content visible. Pause should do nothing when the car cannot be controlled or the level is won. Opening Cover should yield exactly one Cover.